When the server answers a GetArea request, the client does nothing with the buildings the reply carries. The location's expansions, fortifications and buildings never appear. Buildings that do get server coordinates are not placed on the area's own grid either. The wanted outcome is that loading an area fills it with what the server sent, each item in its right place, so the location matches the server's state.

The location context binds ParseBuildingsSignal to ParseBuildingsCommand and wires other building signals. Nothing maps the GetArea server command to a handler, though, so the reply's building views are never parsed into the area. ParseBuildingsCommand probably splits the views into expansions, fortifications and buildings and dispatches a signal for each group. Those signals need bindings, so I'm binding AddExpansionsSignal, AddFortificationsSignal and AddBuildingsSignal to small commands. The fortifications command hands its list to the matching area model interface, and the other two hand it each item in turn. I'm overriding SetupServerCommandBindings, calling the base first so existing mappings stay, and mapping DataMobileCommandType.GetArea to GetAreaNetworkResponseCommand.

That handler returns early when StatusCode is missing, is not OK, or IsoWorldObjects is null. It also skips an unknown AreaId. The server grid starts at 180 and the area grid at 0, so setting BuildingVO.ServerCoordinates now also sets Coordinates to the shifted value. I still need to check that ParseBuildingsCommand dispatches with the signatures these commands inject.

Tests should pin down several things. A GetArea reply with status OK fills the area with what it carries, expansions in list order. A non-OK or object-less reply changes nothing. Server coordinates (180,180) become area coordinates (0,0).